The login timing in inav_postazione uses a bare `Timer` to measure how long a customer login takes. That name is probably ambiguous or resolves to something other than the seconds-since-midnight function, which breaks the build or the timing. The "login cliente" debug line should compile and keep reporting the elapsed seconds.

In this login routine, `Momento` takes the value of `Timer` just before `ANC.Open()`. At the end of the routine, `FrHome.test_AddLine` logs "login cliente = " followed by `FormatNumber(Timer - Momento, 4)`. The comment says the intent is the VB runtime's seconds-since-midnight counter. The unqualified `Timer` is probably clashing with a Timer type that is in scope through imports or a stricter compile setting, so the compiler does not bind it to that function.

I'll qualify both uses as `DateAndTime.Timer`. That keeps the same Double value and the same log format. The same fix is needed at every other place that uses `Timer` this way: the other login paths, the prepaid logins, the session-duration start, `Find_Popola`, and the paint handler. I'm not switching to a Stopwatch, because qualifying the name is the smallest change and keeps every log line consistent with the others.

To verify, the project should build cleanly. After a normal login, the log should still show a small elapsed-seconds value with four decimals.